The goods-ratio table has been renamed from 商品比例 to T_GoodsBili. The example program that prints a product's details still reads the ratio rows from the old table name, so the unit-conversion listing fails or shows nothing. It needs to read from the renamed table so the ratios print as before.

The example dumps one product's fields and its picture, then runs a query against base_db.dbFunction.GetDataTable. That query joins the ratio table to 商品 twice, once as a for the upper unit and once as b for the lower unit, and selects rows where 上级ID or 下级ID equals @id. Each row prints as "1 unit(upper id) = ratio lower-unit(lower id)". The table is now named T_GoodsBili: db_GoodsBili.tableName, the o_GoodsBili comment and the tests all use that name. Still naming 商品比例 here probably means the query errors out on a database that has only the new table.

The smallest fix is to change just the table name. The column names 上级ID, 下级ID and 拆分比例, the joins, the parameter and the output format all stay the same. The tests still insert using those column names, so I keep them. Another file queries with a Source_GoodsID column, which does not match. That needs a separate look, and I won't copy it here. I could use the tableName constant instead, but a literal matches the rest of this example. To check, I insert a ratio row the way SplitMergeTests does, run the example on either of the two goods, and confirm the conversion line prints.